The player HUD breaks when an item slot is empty and its matching child object ("ITEM 1" through "ITEM 4") is missing under the PlayerUI object. This can happen with layouts or prefabs that show fewer than four slots. The empty-slot branch looks up the child and calls GetComponent on it without checking whether it exists, so the UI update throws a null reference. Empty slots whose child is absent should be skipped quietly, so the rest of the HUD keeps updating.

In PlayerUI, each of the four item slots follows the same pattern. If the slot holds an item, the code fills the EnergyBar on the "ITEM n" child from the inventory data and sets EquipedSlot to true. Otherwise it falls into an unconditional else that calls transform.FindChild("ITEM n").GetComponent<EnergyBar>() and resets valueMin to -1, valueMax to 0 and valueCurrent to 0. That range is the empty-slot state. If the child is not present, FindChild returns null and the first GetComponent call throws. That aborts the rest of the update, so later slots and any UI logic after them never run.

The smallest fix is to turn each empty-slot else into an else-if that first checks that FindChild for that slot's name returns something. Unity's object-to-bool conversion makes this read naturally. I could cache the child in a local, or write a helper that resets a slot by name. That would cut the repeated lookups, but it would reshape four similar blocks. A guarded else keeps the change local and matches the existing style.

The filled-slot branches still call FindChild without a guard. They only run when a slot actually has an item, which probably implies the child exists, but that is worth checking. The comment that slot 1 is never shown as locked should still hold, because the guarded branch only runs when "ITEM 1" exists. A test should build a PlayerUI missing one or more "ITEM n" children with those slots empty, run the update, and confirm there is no exception. It should also check that the children that do exist still get the -1/0/0 reset.